When a shift end time is typed in, it is stored as the wrong UTC time. It lands on today's date instead of the shift's date, and summer time is ignored, so store hours are off by an hour during daylight saving. Typed times should become correct UTC times on the shift's own date.

In ShiftDataViewModel, the parsed end time is put on DateTime.UtcNow's year, month and day, marked as Utc. It is then shifted by _timeZoneInfo.BaseUtcOffset. That has two faults. The date ignores the shift's Date, so editing a past shift gives a timestamp on the wrong day. The base offset never includes daylight saving, so in Amsterdam in July 18:00 becomes 17:00 instead of 16:00. I'll build the local time from Date with Unspecified kind and subtract GetUtcOffset for that local time, which picks the offset in effect on that date. Then I'll mark the result as Utc with SpecifyKind. At DST transitions, times that are ambiguous or do not exist resolve however GetUtcOffset handles them, which is acceptable here.

WorkedHoursDataViewModel.ParseTime has the same pattern and should use StartDate the same way. A test should set Date to 1 July 2026 with nl-NL and Europe/Amsterdam, type "18:00", and expect 16:00 on that date.